Two call-log problems need fixing. Asking for the call documents of a person who is not a user should just return nothing. Deleting the missed-calls log removes the wrong entries: outgoing calls that failed, instead of incoming calls that went unanswered. A user's missed calls must be the ones cleared.

In the person-documents lookup, for call-like action types, the code looks up the owning contact with `First` on `PersonGuid` and `IsUser == true`, then checks that result against null. `First` throws when nothing matches, so a person who is only an authorized GUID and not a user breaks the lookup. Using `FirstOrDefault` makes the existing null check do its job. The method's catch probably logs and yields null, and I still need to confirm that. Separately, in `DeleteCallLog` the `missed` case filters on `IncomingCall == 0 && Success == 0`, which selects failed outgoing calls. A missed call is incoming and unsuccessful, so it should be `IncomingCall == 1`.

The test needs a fresh user who is authorized on a random person GUID. It asserts that `GetPersonDocumentsByTypeWithAcls` returns null for calls. It then logs three calls: incoming unanswered, outgoing unanswered, and incoming answered. Deleting the missed log should return exactly the first one. That pins down both the incoming flag and the success flag.